Screens that show a troop's picture have no single place to get it. Each one has to look at the troop's upgrade path portrait and, when that is missing, fall back to the troop identity's portrait sprite. That lookup should live with the other troop helpers. Roster helpers tied to the player profile also need a home beside them.

TroopUtils already answers questions about a troop through its upgrade path. The UI prefab lookup returns null when there is no path, and otherwise prefers the low-LOD prefab when asked. A portrait works the same way. The path may carry its own portrait, and when it does not, the troop identity's portraitSprite is the natural fallback. I'll add a static helper that walks that chain. It returns null at every missing link: a null troop, a null troopUpgradePath, or no portrait and no troopIdentity. Callers then only check the one result. A test should cover each of those branches, plus the case where the path portrait wins over the identity's.

I'm also making the class partial. The roster badge and "viewed" checks depend on Session and the player profile, not only on config templates. Putting them in a separate part keeps this file about templates and levels, while callers still see one TroopUtils. Other code probably needs a look to see where it builds portraits by hand and could use this helper instead.